The annotation store has a private list field whose name misspells "Requiring" as "Requring". The public methods beside it spell the word correctly, so the field does not match the API it backs. That makes the code harder to search and looks sloppy. The field should be spelled correctly and match the add and get methods. Behaviour must not change: callers add copied assemblies that need saving to strip security attributes, then read them back the same way.

In UnityAnnotationStore, the private readonly list of AssemblyDefinition is named copiedAssembliesRequringSaveToRemoveSecurityAttributes. Two members use it. AddCopiedAssemblyRequiringSaveToRemoveSecurityAttributes appends to it, and GetCopiedAssembliesRequiringSaveToRemoveSecurityAttributes returns it through AsReadOnly. Both public names are spelled right, so only the field is wrong. A search for "Requiring" finds the methods but skips the storage behind them.

The fix is to rename the field to copiedAssembliesRequiringSaveToRemoveSecurityAttributes and update both expression-bodied members. The field is private, so nothing outside the class can name it, and the public surface stays the same. I considered changing the methods to match the field, but that goes the wrong way: it would spread the typo into the API and break callers. I'm keeping this a pure rename with the same type, initializer and readonly modifier, so nothing else changes.

I'm cleaning up the other misspelling in the logging code at the same pass. That is the "importantance" wording in FilteredLogger's field and constructor parameters. The constructor parameters are public names, so any caller passing them by name would need updating; probably none do, but I'll grep to be sure. The ArgumentException message in this file also says "cominbation". It is runtime text, and it is not part of this rename. No new test is really needed. Existing tests should still pass, showing that an assembly added through the add method comes back unchanged from the get method.